Opening a note from the notes list fails to carry the linked item, note type, navigating parameters and the "from list" flag into the note screen. The same happens from other screens that open notes. The note should open already bound to its linked item and context.

Navigation here passes an anonymous object to ShowViewModel, and the framework matches each property name against the parameter names of the target view model's init method. My understanding is that NoteViewModel's init now takes linkedItemCollectionName, linkedItemId, noteType, navigatingParams and fromList. This call site sends LinkedItemCollectionName, LinkedItemId, Type, NavigatingParams and FromList. Type clearly can't match noteType. The others differ in case, which probably also breaks the match, so those values arrive as defaults.

I'm renaming the properties at the caller rather than changing the init signature. The callers used varying spellings: collectionName, linkKey, noteItemId, typeNote, searchParams. Settling on one name set and fixing each caller is simpler. The catalog, expert, event and new-note callers need the same renames, and the digest and other screens have similar mismatches worth fixing too. A test should open a note from the list and check that linkedItemId, noteType, navigatingParams and fromList arrive intact.